The width fields for the demo's text UI panels have names that don't match where they're used. The field called "right" sizes the left column (the device list, command list and Execute button). The field called "left" sizes the scrolling pane next to it and the word-wrapping and Yes/No buttons inside it. The field called "center" sizes the small 8-row display panel. This makes layout changes error-prone. The fields should be named after the panels they size, and the on-screen layout and every width must stay exactly as they are now.

Three integer fields drive the layout. `rightPnlWidth` is 25, and it is the Width of the views placed at X = 0: the top view with the Ctrl+D shortcut, the view below it with the Ctrl+C shortcut, `pnlExecute`, and `btnExecute` (at `rightPnlWidth-2`). It is also the X where `RightPane` starts. `leftPnlWidth` is 32, and it gives `RightPane` its Width and its ContentSize width (minus 2). It also sets the wrap threshold in the line-formatting loop (minus 3) and the Width of `btnYes` and `btnNo`. `centerPnlWidth` is 30, and it is used only for the 8-row panel with `Colors.Dialog` near the end of the file. So each name points at the wrong region, and anyone editing "the left panel" would change the middle one.

The cause is plain naming drift, not a logic fault. The numbers are correct for their panels, so the fix is to rename them and not to swap values. Swapping the 25, 32 and 30 between the existing names would look tidier in the declarations but would resize every panel. What I want is this: the name that sits at X = 0 says left and holds 25, the scroll pane's name says center and holds 32, and the display panel's name says it is that display and holds 30. Reusing `leftPnlWidth` and `centerPnlWidth` with new meanings means every current use of them must move, and none can be missed. A leftover reference would compile silently with the wrong value, because all three are ints in the same class. So I need to rename carefully in order. First I move the display panel's uses to its new name. Then I move the old `leftPnlWidth` uses to `centerPnlWidth`. Last, I move the old `rightPnlWidth` uses to `leftPnlWidth`.

The derived expressions have to keep their offsets exactly. These are `btnExecute` at width minus 2, ContentSize at minus 2, the wrap checks at minus 3 in both the outer length test and the per-word test, `btnYes` at (width − 3) / 2, and `btnNo` at (width − 2) / 2 − 1. These asymmetric formulas are odd, but changing them is outside the scope of a rename, so they only switch the field they read. The `RightPane` variable itself is still misnamed, since it is the middle column. I leave it for now to keep this change limited to the width fields, though it probably deserves the same treatment later.

I also need to search the rest of the file for any other reference to the three fields beyond the places I know about. That covers anything else that sizes the display panel or wraps text in the scroll pane. Each one has to be mapped by the panel it belongs to, not by its old name. After the edit, `rightPnlWidth` should no longer exist anywhere.

A test, or at least a careful check, should confirm that nothing visible moves. The left column views and `pnlExecute` should still be 25 wide, with `btnExecute` at 23. `RightPane` should still start at X 25, be 32 wide, and have content width 30. Text should still wrap once a line passes 29 characters. The Yes/No buttons should keep widths of 14 and 14. The display panel should stay 30 wide. Matching these numbers before and after shows the change is purely a rename.